The pixel loop that builds the 8192×4096 height map uses the loop counters `width1` and `height1`. They read like dimensions, not like coordinates in the output map, and that makes the sampling and `SetPixel` calls hard to follow. The loop should say clearly that it walks over positions in `finalMap`, and the generated image must come out exactly the same.

The nested loop in `HeightMapGenerator` goes over every pixel of `finalMap`. It divides each counter by the map's width or height to get the normalized `x` and `y`, samples `originalMap` through `xBis`/`yBis`, and writes the result with `SetPixel`. The counters are called `width1` and `height1`. That sits badly next to the local `height` variable and `finalMap.Width`/`Height`: a reader could take `height1` for a size and not a row index. I'll rename them to `finalX` and `finalY`, which says they are coordinates in the output map and sets them apart from the normalized `x`/`y` and from the source-map `xBis`/`yBis`. Every use has to change together: the loop headers, the two normalization lines, and both `SetPixel` calls in the red-tile and other-tile branches.

While I'm in those normalization lines I'll drop the redundant `(float)` cast on the divisor. The numerator is already a float, so the division stays floating-point and `x`/`y` keep their values. Nothing else changes. The red-channel and blue-channel brightness encoding, the bitmap size and the sampling stay as they are. A fair check is to generate the map before and after and compare pixels. They should be identical, including the last column and row, where `x` and `y` stay just under 1.